The download and upload routines in this form store each device command's return code in variables called iTemp and iTemp2. The names say nothing about what they hold. In the lot step, iTemp2 is reused for a different command than the index step, so it reads as if one result carries over into the next. Anyone following the -2 (no data) and 0 (success) branches has to trace back which call set the value. Please give these result variables names that say which command they come from. Nothing about behaviour should change.

Right now each routine calls into clsDownLoadIntf and keeps the integer status in a local with a generic name. The item download stores the result of DownloadCMD(filename, cmddata) in iTemp and branches on -2, which shows rsNoData, and on 0, which goes into the DoEvents and Sleep(500) path. The index step and the lot step both declare their own iTemp2 for DownloadCMD(filename2, cmddataindex) and DownloadCMD(filename3, cmddatalot). The routine that chooses between FIREDownloadCMD and DownloadCMD(filename, 146) keeps its result in iTemp. So does the upload routine that picks UploadCMD(147) under system "9800" and ItemUploadCMD otherwise. Those last two only test for non-zero, show rsErrorRespond, and then return or return false.

Nothing is broken. The problem is how the code reads. Each method is long and threaded with sleeps and DoEvents calls, so by the time a reader reaches a branch they have to scroll back to see what set iTemp. Having the same name iTemp2 in both the index and lot blocks suggests a shared value, even though each is a separate local in its own scope. The numbered suffix also hides that the two are different commands.

My plan is a plain rename inside each method. The main command's result becomes response, the index step's becomes indexResponse, and the lot step's becomes lotResponse. I considered a named constant or enum for -2 and 0 and decided against it for now. That would touch clsDownLoadIntf's contract, which I would need to check first, and it goes past a rename. I also keep the -1 initialisers as they are in the two routines that assign inside an if/else, so nothing changes there beyond the name.

The point to be careful about is scope. Three methods each declare response, and the download method has response at the top level alongside indexResponse and lotResponse in what are probably nested blocks. I need to confirm the new names don't clash with any other local or field in those methods. For example, if a field named response exists, shadowing it would compile but mislead readers. Every read and write has to be renamed together so that no comparison is left pointing at a stale name. The compiler will catch a missed one, because the old names will no longer exist.

No other file should need to change, since these are all locals. For testing, what matters is that behaviour stays the same. A -2 from the item download's DownloadCMD still shows rsNoData and the method goes on to the index and lot steps. A 0 still goes into the same wait path. A non-zero from the FIRE/146 or upload commands still shows rsErrorRespond and returns early, with false from the upload routine. A build plus a manual run against a device, or against a stubbed clsDownLoadIntf that returns -2, 0 and a non-zero value, should cover it.